The single-cell path tests claim to run the orchestration "as the factory builds it", but they build it themselves. They construct FollowSingleCellPathOrchestration directly and wrap it in a token by hand. If the factory wraps the orchestration differently, or wires in anything the tests skip, the tests still pass while production behaves differently. The tests should get their token from OrchestrationFactory, the same way real jobs do, and then run it through the Conductor. That way a failure reflects what the robot would actually do. The other tests that use the Conductor should follow the same approach.

Today the `Follow` helper news up a `FollowSingleCellPathOrchestration` with the rig's provider and physical mocks, the tool, a fresh `SingleCellStageProvider`, a `TipStationData`, a fake event sender, "wells", false and "barcode". Each test then wraps the result in `new OrchestratalToken(...)`. The class summary says this path is "built as the factory builds it", but that claim depends on the hand-built constructor call staying in step with `OrchestrationFactory`. Nothing enforces that. The same pattern shows up in the gripper pump, rocker, Puredyne, material speed and toggle-light tests, and those move to the factory at the same time.

I'll make `Follow` return the `OrchestratalToken` from `OrchestrationFactory.CreateFollowSingleCellPathOrchestration`. That factory method takes more arguments than the orchestration constructor. Between the physical provider and the tool there are six extra parameters. This path doesn't need them, so I pass null for each. It's worth confirming that the factory tolerates nulls there for the single-cell case. An alternative would be to keep constructing the orchestration and only copy the factory's wrapping, but that is the same drift problem in a new place. Calling the factory directly is the only way the tests actually exercise it.

The awkward part is the event subscription. The well-status test used to attach `OnUpdate` to the orchestration it had built. Now it only holds a token, so it has to reach the inner orchestration through `token.Orchestration.Child`. This means the factory probably wraps the follow orchestration in a parent that exposes it as `Child`. The test should subscribe before calling `Process`, just as it did before, so no well events are missed. Whether `Child` is the only thing that raises `WellStatusEventArgs` still needs checking against the factory's structure.

What the tests need to guarantee stays the same. When the path file is missing, the token ends `Faulted` before the robot moves. With a valid path, the token ends `Finished` and the expected well statuses arrive. The first test now just calls `Follow(tool)` instead of wrapping the result. I'll update the summary to say the path comes from the OrchestrationFactory, and add the `BioAssemblyBot.Core.Orchestration` using.